On the menu screen, an item such as dry fruit can't be set up for loose sale with a per-unit price. The setting should persist on the menu item, the unit should be stored in a standard form whatever spelling the user types (for example "kgs" becomes "KG"), and turning loose sale off should clear the unit but keep the price.

Menu items already carry loose-sale display fields such as ShowLoose, LooseLabel and LooseRate when PosStore builds its item models. There is nothing, though, that records whether an item is sold loose, in what unit, or at what loose price. I'm adding an on/off flag and a loose price to the saved menu item, plus a unit. PosStore then copies LooseOn and LoosePrice into the model so the menu screen can show them. The store gets one call that saves all three values for an item by its id. The unit has to be normalised at save time, so the screen and reports never see "kgs" next to "KG". The full list of accepted spellings still needs a look.

Switching loose sale off is the edge case. I clear the unit so a stale unit doesn't linger. I keep the price, so turning the setting back on doesn't lose what the user entered. The SQLite test pins this down. It saves a menu with one category and a Cashew item, saves loose sale on with "kgs" and 1200, and reloads the menu to check it gets true, "KG" and 1200. It then saves it off and checks for false, an empty unit, and the same price.